The tests around growth birthdays and growth-rating letters leave some behaviour unchecked. First, nothing confirms that a young child's birthday is recorded. A pawn spawned at 3 that passes its birthday to 4 should have exactly 4 in its settled ages. Second, if the same rating letter is opened twice and the bonus option is clicked in both dialogs, the XP bonus must be applied only once, with one message and the letter gone. Third, the test for forbidding settled traits should use a trait other than TooSmart, since other tests now give TooSmart a learning role.

The birthday test today only checks that passing an older child's birthday to 8 leaves two letters on the stack. I want the same test to spawn a pawn at 3f, pass its birthday to 4 and assert that Record(young).settledAges is exactly one entry, 4. That pins down that an early birthday records the age once and adds no extra entries. In the rating-letter test, the flow opens the letter, clicks "Gain about 2100 XP in Cooking and Artistic", and checks a 1400 XP gain in Cooking, the single "Growth tier 3 bonus…" message and that no ChoiceLetter_ChildLearningGrowthRating is left on the letter stack.

The risky case is a second dialog for the same letter. If it stays open after the choice, a second click on the same option could grant the bonus again or post a second message. So I'll call OpenRatingLetter(child) before the first click and click the option twice. The existing assertions are the check: Cooking XP must rise by exactly 1400, Messages.Live must hold a single entry, and no ChoiceLetter_ChildLearningGrowthRating may be left. I'll add a comment on the second click so it isn't mistaken for a typo. If it fails, the fix belongs in the letter's choice handling, not in the test.

For the settled-traits test, other tests now give TooSmart a learning effect: an 8-year-old with it doing NatureRunning is expected to learn Plants and Animals at 0.75 each. Forbidding TooSmart through SetManualStage could clash with that role, so I'll use Pyromaniac in both the setting and the final DoesNotContain check. The test's purpose stays the same: a trait set to ChildAgeStage.Forbidden never appears, and sexuality traits show up only at 13, never at 10.